Email text can hold several date or time keywords, but only the first kind found is replaced. A second, different date keyword (for example TODAY in one place and a fixed date in another) or a second time keyword stays in the sent email as raw keyword text. Times written with three digits, such as 930, are also not turned into a time. All recognised date and time keywords in a message should be replaced in one call, identical copies included. Three-digit times should be read as hour and minutes, because users write times that way.

ReplaceEmailKeywords runs ReplacteDateFormat first and then ReplacteTimeFormat. Each of these builds a case-insensitive regex, collects every match, and loops over them. As soon as one keyword converts, whether through the TODAY branch, the yyyy-MM-dd parse, or one of the time formats HHmm, Hmm, HH:mm and H:mm, the method returns input.Replace(keyword, ...). That replaces every identical copy of that keyword, which is why the old comments say so, but it abandons the remaining matches. Any later keyword with different text is left in place.

My fix is to keep looping instead of returning. After each successful conversion I assign the replaced string back to input and continue to the next match. I prefer this to rerunning the regex until nothing changes. A keyword that never parses would stay in the text on every pass, so a repeat-until-stable loop would need extra guarding, while a single pass over the original MatchCollection ends naturally. The match values are plain strings, so they stay usable after input changes. If a later match duplicates one already replaced, its Replace finds nothing and does no harm. I still need to check the code after each loop, which the hunks leave out. Once every match falls through, the method must return the accumulated input and not the original text or a fixed value.

The three-digit case is a separate bug. ParseExact with "Hmm" on something like "930" probably fails because the H specifier reads two digits greedily, leaving too few for mm. Padding the value to four digits with leading zeros and parsing it as "HHmm" avoids that. A side effect is that one- or two-digit values such as "9" become "0009" and parse as 00:09. I consider that acceptable, but a test should record it. Four-digit values are still handled by the earlier HHmm attempt, and the colon formats are unchanged. Unparseable keywords still fall through the catch blocks and stay in the text. The comments in ReplaceEmailKeywords and above the date loop also need updating so they no longer describe returning on the first match.

Tests should cover several cases. Two different date keywords in one string, say a TODAY keyword and a fixed yyyy-MM-dd one, must both be replaced. A repeated identical keyword must be replaced everywhere. Two different time keywords must both convert. A three-digit time like 930 must come out as 09:30 in the requested format. Text mixing dates and times must come out fully converted. A keyword that fails to parse must be left in place while the others around it are still converted.